The refunds listing in the kitchen repository returns an empty list whenever the request does not trigger paging, even though the total count it reports is non-zero. Callers that ask for the unpaged list should get every matching refund.

Right now the method computes `totalCount`, and then everything else sits inside the block guarded by the paging condition. That block applies `Skip`/`Take` from `validFilter.PageNumber` and `validFilter.PageSize`, projects the query into `GetRefundDto` and returns `(items, totalCount)`. When the condition is false, control falls through to `return ([], totalCount)`. An unpaged call therefore reports a count but no rows. The paging should only decide whether `Skip`/`Take` get applied, not whether anything gets materialised.

The smallest fix is to close the `if` right after `Take`. The projection and the return then run on every path, and the trailing empty return becomes unreachable, so it goes away. I'll keep the projection code in a plain brace block rather than re-indenting it. That keeps the edit narrow and keeps its locals scoped as before. I could duplicate the projection in an else branch, but two copies of the `GetRefundDto` mapping would drift apart.

A test should check two things. An unpaged request returns as many items as `totalCount`. A paged request still returns only the requested slice.